Source comments across the desktop app still point to spec sections and project phases such as "§Etapa 5", "§4", "PX.3" and "§PX.2". Those references mean nothing to anyone reading the code today. The comments should describe the behavior in their own words, so the documentation stands on its own.

The summary on the class that writes to the JW Library database explains the write sequence. It blocks if the app is open, copies the original to the rotating backup, works on a copy in a work directory, runs the migrations, checkpoints or turns off WAL, and then does the atomic swap with a ".poolsync-old" suffix for rollback. It labels this "the spec's order (§Etapa 5)" and backs the rule about moving the -wal/-shm sidecars together with "(§4)". Those tags point at a planning document and add nothing to the explanation. I'll drop them and keep every behavioral statement word for word.

This is comment-only work, so no test is needed, and the build just needs to stay green. The same cleanup has to go through the other files with similar tags: the update service, the suppressing gateway, and the sync status enum. On the enum I'm also correcting the AccountFull note to name the code as device_limit. I'll grep for "§" and "PX." to find any I missed.